The form code in the TestXComm31 namespace has many control property setters: LedOff, LedON, FlashSlow, FlashFast, ArchivioLog, ReadLog, StartSrv and StartWS. Each one stores a null check in a throwaway local named flag or flag2 and then tests that local, instead of testing the field directly. This clutter makes every setter harder to read and review, and it hides how simple the logic is. The setters should read plainly, with the condition written inline. Their behaviour must not change: unsubscribe the Click handler from the old control, store the new one, and subscribe the handler to it.

Each of these setters follows the same pattern. It keeps the MethodImpl Synchronized and DebuggerNonUserCode attributes. It checks whether the current backing field, such as _LedOff, is non-null and, if so, detaches the matching handler from Click. It then assigns value to the field, checks the field again for non-null, and attaches the handler. The oddity is in how the checks are written. The comparison is computed into a local boolean, flag before the assignment and flag2 after it, and the if tests that local. The locals are used nowhere else, and their names say nothing about what they hold.

What is wanted is a readability cleanup, not a behaviour fix. The field is read once to compute the bool, and the bool is tested right away. Moving the comparison into the if condition reads the field at the same point and produces the same branch. Ordering is unchanged: detach, assign, then attach. The attach condition is still evaluated against the field after the assignment, so it reflects the new value, exactly as flag2 did. The Synchronized attribute still serialises the setter, so inlining adds no new concurrency concern.

I could go further and rewrite each body with the null-conditional operator. That does not work for event subscription, because `_LedOff?.Click -= ...` is not valid for event add or remove, so the plain if is the right form. I could also collapse all the setters into a shared helper, but the handlers differ per control and the properties are the usual pattern that hooks a control's Click event. Restructuring them goes beyond a cleanup and risks confusing the form designer. Inlining the condition is the smallest edit that removes the noise, and the hooking and unhooking are easy to check by eye.

The change applies to eight setters: LedOff, LedON, FlashSlow, FlashFast, ArchivioLog, ReadLog, StartSrv and StartWS. I handle them the same way. If other setters in the file still use the flag pattern, I leave them for now, and a quick search of the file for "bool flag" is worth doing to keep the style consistent. No other file needs to change, because the public surface of each property stays the same, including its getter, attributes and the handler names LedOff_Click, LedON_Click and the rest.

The edge cases are the usual ones for these setters. Assigning null detaches from the old control and attaches nothing. Assigning the same control again detaches and then reattaches, so the handler does not end up subscribed twice. Assigning a control when the field was null skips the detach and only attaches. All of these depend only on the order of the two checks around the assignment, and that order stays as it is.

A test, if one is written, should pin down the subscription behaviour rather than the text. Assign a button to a property and check that a simulated Click reaches the handler once. Reassign the same button and check that it still fires once, not twice. Assign null and check that clicking the previous button no longer reaches the handler. Building the project and opening the form in the designer is also a sensible sanity check that nothing in the generated layout was disturbed.